Adapter detection in the DCApp Dante communication code still lists network interfaces that have no IPv4 at all, such as IPv6-only tunnels or veth pairs. On .NET, reading the IPv4 properties of such an interface throws. On Mono, the interface gets an index anyway and can end up offered as a usable adapter. Adapter detection should skip any interface without IPv4, even one registered as wireless, and a test should cover this.

DectectNetInterface walks NetworkInterface.GetAllNetworkInterfaces and skips interfaces whose OperationalStatus is Down. It then calls GetIPProperties().GetIPv4Properties() and relies on a zero IPv4 index to mean there is no usable IPv4 binding. That check assumes the call succeeds and gives a meaningful index. For an interface with no IPv4 it does neither: .NET throws, and Mono hands back an index. The fix is to ask net.Supports(NetworkInterfaceComponent.IPv4) before touching the IPv4 properties and skip the interface when the answer is no. I could wrap GetIPv4Properties in a try/catch, but that only covers the .NET path and leaves Mono's bogus index in place. The Supports check handles both runtimes and makes the intent plain. I keep the existing zero-index check as it is.

The test should pin down the exact case: an up interface carrying only an IPv6 address that the registry marks as wireless (MediaSubType 2 under the network class key). That way, nothing but IPv4 support decides whether it is offered. It creates a veth pair in the test's namespace, guarded by DSP_NETNS, and asserts that DectectNetInterface does not return "dcv6". Cleanup matters. If SYSTEM did not exist before, the test deletes the whole SYSTEM subtree, otherwise only the dcv6 key, and it always deletes the link. The test needs System.Diagnostics, System.Collections and Microsoft.Win32.